Two faults in the main in-game window need fixing. The daily sign-in reward compares only the day of the month, so it never triggers when exactly a month has passed since the last sign-in. The start button can also be clicked twice before the round begins, which starts the round twice. Grant the reward on any change of calendar date, and make a start take effect once.

In Awake, the window reads LastSigninTime from PlayerDataManager and checks `time.Day != DateTime.Now.Day`. That compares only the day of the month. Signing in on 5 March and again on 5 April looks like the same day, so no reward is given. Comparing `.Date` fixes this because it checks year, month and day together. The rest of the block stays as it is: SigninCount is still incremented before the daily table lookup, and LastSigninTime is still updated.

For the start button (mSelectButtonIdx == 2), the guard only returns early while GameLevel.Instance.mInitBallPos is false. Nothing resets that flag after a successful start, so a quick second click gets past the guard again and repeats the hide and music stop. I'll clear mInitBallPos as soon as the start is accepted, since starting takes the ball. The level probably sets the flag again when it places the ball for the next round, and I still need to confirm that. A test should check that a second round starts normally after the first.